The entity classes in the DraneNex.DataBase namespace back their public properties with cryptic, capitalised private fields such as Uname, Cter and Ctime. These read like property names and hide their meaning. Each backing field should instead be named in camelCase after the property it serves, so the classes are easier to read and maintain.

Right now this class stores UserName, Creator and CreateTime in private fields called Uname, Cter and Ctime. Each property is a plain get/set pass-through to its field. The abbreviations are hard to read, and their PascalCase makes them look like public members. The same pattern runs through the sibling entity classes in this namespace: Cont, Mtime, Fguid, Uid, Reguid, Tagst, Has and Stus. So I want one convention everywhere. Each backing field becomes the camelCase form of its property: userName, creator and createTime here. I am not switching to auto-properties, because that would be a bigger change.

The public property names do not change. Comments in sibling classes say values are stored under the property's name, so the documents in the database should be unaffected. That depends on the serializer mapping properties rather than private fields, and I probably need to check the class-map or convention setup.

Everything is private, so nothing outside these classes should break. I still need to search for reflection or string references to the old field names. A round-trip test should save an entity, read it back, and check that the stored element names and values match what was there before.